Several view models' ExecuteSave overrides refer to UpdateResponse by a partial namespace path starting at DataServices. Inside the EvraTo.Framework.Common.Module namespaces that path can resolve to the wrong namespace or fail to build. The overrides should compile and bind to the intended contract type.

Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, this ExecuteSave override declares its return type as Task of DataServices.Shared.Contracts.UpdateResponse<OrderCommunicationDetail>. Its body also builds a new response using the same partial name. C# looks up that leading DataServices identifier through the enclosing namespaces first. So if a DataServices namespace exists or is added anywhere along EvraTo.Framework.Common.Module, the name probably binds there instead of EvraTo.DataServices. The override then no longer matches the base signature, or the type cannot be found. I still need to check which namespace actually collides. Either way, writing the name from the EvraTo root removes the dependence on the enclosing namespace.

I considered a using alias or the global:: prefix. Spelling out EvraTo.DataServices.Shared.Contracts keeps each signature self-explanatory and consistent across the many view models that override ExecuteSave. Both the signature and the constructed return value in this file have to change together. The other overrides across the module need the same treatment. The save logic itself stays as it is, including how OperationSuccess is computed from result. The main check is that the project builds and each override still matches the base class signature.